Tidy the EffectManager effect-spawning code as part of a wider cleanup across the UI scripts. Its casts on Instantiate results are redundant and add noise. Removing them makes the code easier to read, and spawned effects must behave exactly as they do now.

In EffectManager, each branch of the effect-type switch (AnswerRight, AnswerWrong, Rank1, Rank2, Rank3) calls Instantiate on a prefab and casts the result with (GameObject). It then parents the new object under this manager's transform. Fireworks already goes through NGUITools.AddChild with no cast. The casts are probably a leftover from the non-generic Instantiate, which returns Object. If the prefab fields are typed GameObject, the generic overload already returns GameObject, so the cast adds nothing. The same cleanup is happening elsewhere, such as dropping redundant .gameObject calls and fixing the refrshTop typo.

My only step is to delete the casts and leave the parenting and the switch as they are. I won't switch the other branches to NGUITools.AddChild. That could change layer and scale handling, and it isn't a cleanup. Before removing the casts I need to confirm that each prefab field really is declared as GameObject, or the code won't compile. There is no runtime change to test beyond checking that each effect still spawns under the manager.